Exporting card images can hang. When the scanned row of a screenshot never changes in red, for example when the card colour matches the camera background, the trim search for the left edge never stops. The export should always finish. When no card edge can be found, the image should keep its full width and not be trimmed at the sides. The textures used for an export should also be released afterwards.

Right now the left-edge scan starts at trimX on row trimY and keeps incrementing trimX while the pixel's red equals colorCheck.r. Nothing else stops it. If the whole row matches, trimX runs past the image width and the loop never ends. The right-edge scan has the same shape: it walks trimXEnd down from width - 20 with no lower bound. I'll bound the first loop at width - 20, which is where the right scan starts. I'll stop the second loop once it reaches trimX. If the two meet (trimXEnd <= trimX), there is no edge on the row, so I reset trimX to 0 and trimXEnd to the full width rather than cropping to a meaningless strip. Throwing or skipping the card would be worse, because the user still wants an image.

While here, I'll Destroy screenShot and desiredImage after the PNG is written, since repeated exports probably leak textures. A test should set the screenshot background to red, export, and check that the run completes without the export blocker staying up. It should also check that the images come out untrimmed sideways, at the widths the test pins.